When a hotkey or other trigger asks the command handler to run a command id that no longer matches any user command (for example, one just deleted), the app can raise an unhandled error. An unknown id should quietly run nothing.

CommandHandler.Execute(Guid) looks the id up in UserCommands. It probably uses a lookup that throws when nothing matches, such as First or Single. If Execute is async void, that exception escapes to the synchronization context rather than to the caller. On a UI thread that likely ends the app. A stale hotkey registration or a command removed between trigger and dispatch could reach this path. So I want the lookup to tolerate a miss: find the command or null, and return early when there is none. That is better than wrapping the whole body in a catch, which would also hide real failures inside a command that does exist.

The test has to catch errors that an async void method posts. A plain try/catch around the call would not see them. So I install a SynchronizationContext whose Post runs the callback inline and records anything it throws. I restore the previous context afterwards. I then call Execute with a fresh Guid against an empty UserCommands list and assert nothing was recorded. Other callers of Execute still need a look for the same assumption.